The copy 101 tutorial never starts. Its steps are authored in the GuideSerial table, but the guide data never reads that table, so the game has no guide serials to show. Each table row is one step of a serial, in step order. The serial's mode, count and start condition ("Type;Param...") are repeated on every row. These rows should become serials with ordered steps. Then the tutorial can show, limit the hero to the allowed keys, advance on the player's click and end. Finishing a step should also not raise its finish event a second time.

`GuideNewData` keeps `m_listSerial`, the skill-finish trigger list and the UI and entity trigger dictionaries. Nothing shown fills the serial list from the GuideSerial table, so the guide manager probably sees no serials and the tutorial of copy 101 never begins. The table layout is flat: one row per step, keyed by `nSerialID`. The serial-level fields (`Guide_Mode`, `Count` and the start condition) are repeated on every row of that serial.

I will override `LoadGameData`, read the rows through `CitySceneData.Rows`, and group them with a dictionary keyed by serial ID. The first row of a serial creates the `GuideSerialData`, copies the mode and count, and builds the single `GuideTriCheckData`. Its Type is the first element of the condition list and its Param is the rest. That serial goes into `m_listSerial` in first-seen order. Every row, including the first, then appends a `GuideOneStepData` to the serial's step list and points back to it through `mySerialData`, so step order follows row order. I chose one flat table grouped at load over a separate serial table because the authored data already repeats the serial fields on each row.

There are some edge cases. An empty condition list must add no check. A list of length one gives an empty Param, because the range starts at index 1 with length 0. Serial fields on later rows are ignored, so any disagreement between rows resolves to the first row. I clear the list before loading so that a reload does not duplicate serials. The step lists (`HandleParam`, the allowed keys, the disappear list) are shared by reference with the row, which is fine as long as nothing mutates them afterwards.

Another piece has to change with this. `FinishGuideStep` currently broadcasts the step's finish event itself. Once the battle panels raise the events, that would fire the event twice. It should only mark the step done and save it. A test should enter the PVM copy and check that the guide is showing. After broadcasting 1001, only the normal attack key should be usable and skillA should be blocked. After 1002, the limit should be lifted and the guide should no longer be showing.